The app parses HTML through an in-house copy of the Agility Pack that sits under branolix.Common.Html.AgilityPack. That copy drifts from the maintained library and carries its own maintenance cost. The editor and link features should parse with the standard HtmlAgilityPack library and keep their current behaviour.

This file pulls in branolix.Common.Html.AgilityPack through a using directive. It also fully qualifies branolix.Common.Html.AgilityPack.HtmlDocument when it declares and creates the document that loads the "htmldisplay" property and collects links. HtmlNodeCollection and HtmlNode resolve through that using. So the switch has two parts: point the using at HtmlAgilityPack, and change the qualified HtmlDocument references to HtmlAgilityPack.HtmlDocument. I keep the full qualification and don't shorten the name to plain HtmlDocument, because other imports here, possibly the WinForms one, may also expose an HtmlDocument type. Other files solve the same clash with an alias, which would also work, but qualifying keeps this edit small.

The rest of the code depends on SelectNodes returning null when nothing matches, and the null check here stays as it is. I still need to confirm the library version behaves the same way. The same replacement is needed in every other file that uses the old namespace, and the project needs a reference to HtmlAgilityPack. A test should load HTML with links and HTML without any, and pin down the same link output and the null-safe path.